The class match test drives a whole two-device battle with its own long inline loop. That loop taps pass dialogs, makes this device's moves by touch, and sends the other device its moves. It copies the PvP tests' way of playing, including their move choice and the other device's card slot. If one copy changes, the other falls out of step. A failure inside it, such as a missing backstage card, also surfaces as an unhelpful exception. I want one shared way to play a battle between this device and the other to its end, usable from the class match test and the PvP tests alike.

Right now, after the battle scene is valid and a current game exists, the test runs its own Game.RunUntil loop with a 150 s limit. Each pass refreshes the GameMaster and returns once the state is BattleEndState. If an "AlertButton_" is visible on either side's turn, it taps it. On this device's interactive turn, it asks PvPJobsTests.Choose for a move. It taps the card from PieceInteractionProxy, then simulates a touch on the board cell, allowing 5 tries. On the opponent's turn, at most once a second, it checks the other device for its own pass dialog. Once WaitsForTheOpponentsMove holds, it sends "touch BackStagePiece…" with the slot from OpponentsSlot and a "tap" on the cell. It allows 10 tries and resends only after 2 s on the same turn.

Nearly all of that already leans on PvPJobsTests helpers, so the loop really belongs beside them. I'll move it into PvPJobsTests as one static method that takes the OtherDevice and plays both sides to the end. The class match test becomes a single call. I prefer this to giving the test a few smaller helpers for each turn type. The timing between the pass dialogs, the "asked" throttle, and the sentTurn/sentAt resend window only makes sense as one loop, and splitting it would scatter that state. The method returns the GameMaster so a caller can inspect the finished game. Here the result isn't needed, and the test goes straight to waiting for PromotionMatchResultView.

While moving the code I'll tighten a few things. GetPieceInstance(choice.UqId) can come back null if no touch area holds that card. Today that throws a NullReferenceException, so I'll assert with a message naming the UqId. I'll also count completed moves alongside resetting tries when EnableInteraction drops, which gives later callers a figure to check. Comments will explain the two pass-dialog branches: one for either side's turn on this device, one for the other device's board. The failure message for a battle that never ends should keep carrying the turn count, Game.Texts and the other device's log. I need to confirm the moved version still includes all three.

Edge cases to keep intact are these. A pass dialog can appear on either turn and must be tapped before any move. The other device may show its own pass dialog when this device doesn't, so I poll it once a second and Forget() after sending. The opponent's move is sent only while this device waits for the placed-piece command. It is re-sent on the same turn only after 2 s, and tries feeds OpponentsSlot so a retry can pick a different slot. Any other state resets tries.

The class match test itself should behave as before. It reaches the battle, plays it through the shared method, and then finds PromotionMatchResultView within 60 s. The PvP tests that play full battles should probably switch to the same method. A run of both should pin down that a battle ends through BattleEndState from either side's moves. It should also show that a missing card fails with the new clear message rather than a crash.